The card login and download flow in the invoice view model is hard to read and maintain. Several shared members have meaningless names: the cached card password, the dictionary holding the download command and its parameters, the marker kept on the newest log entry, and the helper that appends a log entry. Comments even have to quote these names to explain them. I want these members to have descriptive names across every part of the view model that uses them, with no change in behaviour, so the login, SD-card and realtime download paths can be understood and safely changed later.

Today the start routine reads a cached card password into a member called dlsHGlAvP9. It compares that value with the entered cdPwd after trimming both. It calls SDGetLoginStatu only when a password was entered and differs from the cached one, and it overwrites the cache only when that check succeeds. It then fills a dictionary called PTLHsa6KeX with either the SD command and table name or the realtime command and the two dates, and switches on its command key. The log routines strip a marker called HC4HrNe14d from the first SdDownInfoItems entry, append a new entry that carries that marker, and hand it to l0dHk8pBCy. None of these names says what the member is for. In another part of the class, a comment in readCard has to spell out "Removes HC4HrNe14d..." just to explain the code.

The fix is to give each member a name that states its role. dlsHGlAvP9 becomes CardPassword, PTLHsa6KeX becomes downloadCommand, HC4HrNe14d becomes newestLogMark, and l0dHk8pBCy becomes AddToLogList. The same pass covers two other members in other parts of the view model: ttHH2gx8Tb, the dictionary filled from the card page script results, becomes cardPageResult, and the out argument of DZDZ_UP becomes serviceRequestId. I am renaming rather than adding more comments, because the comments already have to name these identifiers and would still be opaque. I am leaving fa6HtdrxnU, lXYHAemebo and EihH3wKkbk alone for now. Two of them go into the login post and the getImageUrl call, and EihH3wKkbk holds the getPwd result, but I am not yet sure enough of their exact meaning to name them well, and a wrong name is worse than an unclear one.

The class is clearly split across several files in LannoRel.ViewModel, so each rename must reach every use. That includes the declarations, which live elsewhere, the readCard and document-completed handlers, the invoice download loops, and the supplement-record failure path. The comments that quote the old marker name must follow too. The compiler will catch any missed code reference. Text inside strings or XAML bindings will not be caught, so I still need to check whether CardPassword is a plain field or a bound property, and whether anything binds to or reflects on the old names.

Behaviour must stay exactly the same. The blank-password check still uses IsNullOrWhiteSpace on both the cached and entered values, and the re-login condition still compares trimmed strings. A failed login (status zero or less) still returns before the cache is replaced. The command switch still handles only keys 1 and 2. The First() calls on SdDownInfoItems still throw if the list is empty, and the rename does nothing to change that precondition. The getImageUrl call still passes the password in third position, and the failure log text still concatenates the same value.

There are a few edge cases to watch. newestLogMark is used for replacement in the Message, Info, SdTime and SdDownInfo fields, so it must stay one shared member and must not be split. AddToLogList keeps its existing signature and body, and only its name moves. readCard calls SingleTonLogList, which is a separate helper, and I am not touching it.

A test should pin down these outcomes. With no cached password and no input, the password box becomes visible and nothing starts. With an input equal to the cached value apart from leading and trailing whitespace, no login check happens. After a successful changed login, the new password is what gets posted as the key-pass field. Key 1 produces a single test-mode command carrying the table name. Finally, after two log additions, only the newest entry carries the marker.